When saving dental care data fails, the first save routine in the dental data access class quietly returns the input DataSet after rolling back. Callers cannot tell the save failed. Also, the connection stays open after these methods finish. Failures should reach the caller, and connections should always be closed.

The first save method's catch block rolls back the transaction and then returns dsToSave. A caller cannot tell a failed save from a successful one. I want it to rethrow instead. A bare throw keeps the original stack trace, unlike the throw e pattern the method near line 389 uses. I'll leave that other method as it is, since my concern there is only the connection. Neither method closes sqlConn in the parts I'm touching, so on error the connection probably leaks. I'm adding a finally that closes it.

In the first method I guard with a null check, because the exception may come before the connection is created. The second method closes unconditionally, so it is worth checking whether sqlConn can be null there. Callers that pass sqlConn by ref and expect it to stay open need a look. So do callers that relied on the returned DataSet after a failure. A test should force a save failure and assert that it throws, that the transaction rolls back, and that the connection state is Closed.